The analytics code in the store script uses local names that say nothing about what they hold. The Flurry parameter dictionaries are called `articleParams` and `articleFPMCParams`, but they have nothing to do with articles. They carry launch details (country, language, device), the day of the week, and which store item was bought. Anyone reading or extending the analytics has to work out what each dictionary is for. The locals should have names that match their contents. Nothing the game does or reports to Flurry should change: the same events, keys and values.

In `SetDownLoadCount`, one dictionary is filled with "Country", "Language" and "Device" (`SystemInfo.deviceModel`). It is logged as "Game Launch count". The same dictionary object is logged again as "Downloads", but only the first time, while the "AppDownLoadCount" PlayerPrefs key is missing. A second dictionary holds only "Day", taken from `System.DateTime.Now.DayOfWeek`, and is logged as "Week Days". `PurchaseSuccessfulEvent` builds one dictionary at the top. Depending on which entry of `productIDs` matched, it adds a single "Purchased" value ("5 Lives", "15 Lives", "40 Lives", "80 Lives" or "RemoveAdds") and logs "Store Purchases???" with the third argument `false`. The locals carrying all of this are named `articleParams` and `articleFPMCParams`. Neither name says anything about the data, and "FPMC" in particular is unclear.

I'm renaming them to say what they carry. `eventParams` fits the general launch and purchase parameters in both methods. `dayParams` fits the weekday dictionary, because it holds only the day. Using the same `eventParams` name in both methods is deliberate: each is the method's main Flurry payload, and the shared name makes that parallel visible. The same sweep is tidying vague locals in other scripts too, such as `dictLap`, `objScript`, `gamemode` and `multi`. So this file is one part of a naming cleanup, not a standalone fix.

The code suggests other things I could do at the same time. The four near-identical purchase branches could be folded into a helper. The alert strings contain the typo "Sucessfully". The event name "Store Purchases???" looks odd. I'm leaving all of these alone. The event names and parameter keys are what the Flurry dashboard groups data by, so renaming "Store Purchases???" would split the history of that event. Restructuring the branches would turn an easy-to-review rename into a behaviour change in purchase handling. The user-facing text is a separate concern from code readability.

There are a few things to keep exact. In `SetDownLoadCount`, the launch event and the first-run "Downloads" event must keep sharing one dictionary, so the rename has to cover both call sites. Otherwise the code won't compile, or it would point at something different. In `PurchaseSuccessfulEvent`, the dictionary is declared before `inAppEvent` is set and before the progress dialog is hidden. Only the name changes there, not where it sits. Each branch still adds "Purchased" only once per call, so there is no duplicate-key risk, and the rename doesn't change that. The remove-ads path only adds and logs in its inner `else`. Every other reference in that branch has to be renamed as well. Any branch of the purchase handler not covered here still needs a check for leftover `articleParams` references.

Outside these two methods, I'd search the project for any remaining `articleParams` or `articleFPMCParams`. They are locals, so nothing else should refer to them, but a quick search is cheap. The other scripts in the sweep get the same treatment. Each rename has to reach every use within its scope. Examples are `legTime`, which replaces `speed` in both iTween calls, and `hitObj`, which replaces `tongueObj` in the collision handler, including the name comparison.

A test here should confirm that behaviour is unchanged. The script must compile. A launch must still log "Game Launch count" with the three keys, and on a fresh install "Downloads" with the same three. "Week Days" must still carry "Day". Each purchase must still log "Store Purchases???" with the same "Purchased" value as before and the same `false` argument. Capturing the `FlurryAndroid.logEvent` calls before and after the rename and comparing them would cover this.